The message result enum carries four real outcomes that the router acts on: Success, Retry, Skip and Error. On top of those it has about thirty alias names, such as ACCEPTED, CONSUMED, INVALID, UNKNOWN, Sucessful, IgnoreMessage and UndeterminedErrorOccurred. Handlers pick from these freely. Reading a handler, one cannot tell what the router will do with a message. Some names also mislead: CONSUMED sounds like delivery but means the message is dropped for good. The enum should offer only the four outcomes, and every agent handler should name the outcome it actually produces. Behaviour must stay exactly as it is.

The enum documents four outcomes. It then adds many members that are simply equal to one of them. This contact handler uses four of those aliases. When the source user is missing, cannot be found, or the action is neither Insert nor Delete, it returns INVALID. If an insert carries a contact id below 1, it returns UNKNOWN. When the external id of an insert cannot be resolved, it returns CONSUMED, even though the log line says the action is being dropped. When an insert or delete finishes, it returns ACCEPTED. In the enum, INVALID, UNKNOWN and CONSUMED all equal Error, and ACCEPTED equals Success. So the router already sees only Error or Success from this handler. The names hide that.

I intend to delete every alias and keep only the four base members. Each use then gets rewritten to the base name its alias pointed to. I could instead mark the aliases obsolete and leave them in place. But then handlers would keep drifting toward invented names, and the compiler would not force a decision. Removing the aliases makes every leftover use a build error. I translate strictly by the enum's own mapping and do not re-judge each case. CONSUMED therefore becomes Error, not Success or Skip, even though the word suggests otherwise. Reclassifying any case would change routing, and that is not the goal here.

The removal breaks every other agent that uses an alias. The recurring-appointment handler needs the same treatment, with UnableToRetrieveDestinationUser and UndeterminedErrorOccurred becoming Error and IgnoreMessage becoming Skip. So does the Google calendar synchronizer, with Skipped becoming Skip, Sucessful becoming Success and Failed becoming Error. The rest of the project needs a search for any remaining alias. Two comments in this handler still name UNKNOWN and ACCEPTED as the outcomes. They probably deserve a look so they describe Error and Success instead. The enum summary should also stop implying that agents use many names.

A clean build is the main guard, since any missed alias will not compile. Beyond that, a test should pin the enum to exactly four members. For this handler, tests should confirm that a missing or unknown source user gives Error. So should an insert with a contact id below 1, an unresolved external id on insert or delete, and an unsupported action. A completed insert, including the duplicate case, and a completed delete should give Success.